The conversion context used when saving to XPS exposes methods with unclear short names, and two pairs of them share a name while doing unrelated things: ending page collection versus ending a written page, and collecting a page versus something else. The save writer is hard to read and easy to call wrongly. Give these methods names that say what they do, with no change in save behaviour.

Today the XPS save writer drives ConversionContext through calls like mgi, mgh, mgg and mgf. The doc comments on those methods state their jobs. The parameterless mgf collects the current page and notes its file resources. The parameterless mgg ends collection so that collected pages are written. mgh adds the part of the page being written to the package. mgg(PageDocument) ends the written page. mgi clears the save state so the next save collects afresh. Because mgg is overloaded across two unrelated phases, a reader of EndSave, VisitEnter, VisitExit and the page-collection loop cannot tell what happens without opening the context. I rename each method after its comment instead of adding more comments at the call sites, because names are what the reader sees there. The PageDocument overload of mgf, called in VisitEnter, keeps its name for now. The package accessor phy inside the context gets a descriptive name too.

This is purely a rename. The collection loop, including its break once doc info is not inited and more than 4 pages are counted, stays as it is. Every other caller of these methods and of the package accessor probably needs updating as well, which I still have to check across the project. A test should pin down that a save produces the same package as before, and that a second save after Reset collects pages afresh.